Across the slot code, several small helpers build a value into a local variable only to return it on the next line. Some locals also carry meaningless names, such as a filtered icon list called icons2. This noise makes the animation and probability helpers harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

In the Slot205 bugs logic, three methods store a value and then return it on the next line. The shake check compares RandomUtils.Next(100) against BugShakeProbability and stores the result. The reel animation helper builds a SequenceInterval of the delay and the reel anim into a local. IsNeedToMaximizeMultiplier stores isRefreshIdx combined with _switchable.IsFeatureActive. None of these locals is used anywhere else, so I return each expression directly. I keep the probability local, because it has a name and the comment above refers to Next(100). Evaluation order and side effects do not change, since each expression still runs exactly once, in the same order.

The same pattern turns up in other slots, and I clean those up the same way. In Slot242, the copy of icons with bank icons removed gets the name nonBankIcons, which says what the list holds. This is purely behavior-preserving. No new tests are needed beyond the existing ones still passing. If any test exists, it should confirm that shake probabilities of 0 and 100 keep their current never and always outcomes.